Two things break with multi-entry configurations. When an INI file lists several ENCRYPT lines, only the first range is encrypted and keyed. When a saved section spans more than one INIT area, the S19 and Intel HEX output is wrong or fails. Every ENCRYPT entry should take effect, and sections should save correctly however the INIT areas divide memory.

In the encryption routine, after the key is written at infoAddr + 8 and errLog is cleared, the method returns true right away. This is probably inside the loop over encrypt entries, so the first entry ends the whole pass and later ranges are never XORed or keyed. I will drop that early return so the loop continues. I still need to check that the method returns true once the loop finishes, and that the refusal of an already encrypted image still works for every entry.

The S19 and HEX writers fetch each section's bytes with ReadListInMemory over BeginAddress..EndAddress. That call probably works within only one memory block, so a section crossing an INIT boundary breaks. Building the array byte by byte with ReadByteInMemory lets the read cross blocks. It is slower, but images are small. I must confirm what ReadByteInMemory returns for unset addresses. Tests should cover two ENCRYPT lines, and saves with sections over split INIT areas, including across 0xFFFF/0x10000 for HEX.